The special-offer timer flag in SpecialOfferElement and SpecialOfferPopup is named `timerActive`. That breaks the underscore-prefixed camelCase convention the other private fields in these classes follow, such as `_timerText` and `_params`. The field should be renamed to match, with no change in behaviour, so the code reads consistently.

In SpecialOfferElement the private bool `timerActive` starts as true. OnTimerStateChanged sets it to whether the state is Running, and LateUpdate returns early when it is false. In the popup the same field is set false in Close and true after the coin and price texts are filled in, and Update bails out while it is false. Both files declare serialized and private fields with a leading underscore, and this flag is the exception. Nothing is wrong at runtime. It is purely a naming inconsistency.

I am renaming rather than changing the logic, so every read and write moves to `_timerActive` and the initial values stay as they are: true in the element, default false in the popup. The field is private and unserialized, so there is no inspector data to migrate. I should still check other usages, since other files are touched as well. Tests only need to confirm the timer text still updates while the timer runs and stops after close.